In the Web Shield client, some names no longer match what they hold. The proxy's field `mChannel` actually stores the channel factory, not a channel, which makes the reconnect code hard to follow. Some view-model constructor parameters are also cased awkwardly, as `wSDnfServer`. These names should describe their contents accurately so maintainers can reason about reconnection without tracing types. Behaviour must not change.

In `WsDnfServerProxy`, `mChannel` is typed `ChannelFactory<IWSDnfServer>` and is assigned a `DuplexChannelFactory` in `CreateChannel`. The real channel lives in `mWSDnfServerProxy`. So the reconnect check, which aborts the proxy when its state isn't `Opened`, then calls `mChannel.Abort()` and recreates, reads as if the same channel is aborted twice. Renaming the field to `mChannelFactory` makes it clear that both the channel and its factory are torn down before rebuilding. I'm keeping the declared type `ChannelFactory<IWSDnfServer>` and not switching to `DuplexChannelFactory`, because only `CreateChannel` and `Abort` are used. The field is private, so only the declaration, the `Abort` call and the two uses in `CreateChannel` need updating.

The same cleanup covers the constructor parameters in `AnalyticsViewModel` and `SettingsViewModel`, renamed from `wSDnfServer` to `wsDnfServer`. It also drops a redundant interpolation around `ex.Message`. If a DI container resolves by type, the parameter renames are harmless. Named-argument callers probably don't exist, but I'll check. Existing behaviour is unchanged, so a test only needs to confirm that reconnecting still recreates the proxy after a faulted state.